On the TV tab, a favourite change on an open programme needs a refresh to appear, and that refresh has to show the new state in both directions, marked and unmarked. After one or more refreshes, pressing back must still leave the programme view and land on the browse list it came from. This flow has no coverage today, so a regression here would go unnoticed.

The path I care about runs navigateHome, then navigate to a programme such as pr-tagesschau, then setFavoriteStatus with TormeraServerBaseAPI.ResourceType.TV, then TVProgramsAPI.refresh, then navigateBack. Whatever supplies the programme data has to reflect favourite toggles, so a refreshed SingleProgramView carries the current isFavorite value. The navigation history also needs to treat a refresh as reloading the current entry, not as another step. My guess is that either the served programme ignores the toggle or a refresh leaves back stuck on the programme. I still need to check both in the other files I touch. Fixing it in the stub or history handling, rather than only in the test, keeps the test honest about what the app sees.

The test must respect how TVProgramsBusinessLogic.updateData behaves. It asks for the episode list after every programme view, the refresh included, so each programme view and each refresh gets a matching programEpisodeList answer. The test pins down several things. The episode list has two entries. isFavorite reads 1 after favouriting and 0 after unfavouriting, which covers both directions and two refreshes in a row. navigateBack then returns a non-empty BrowseListView.